Our UI tests set text fields directly and click buttons in code. That skips keystroke filtering, field length limits and the focus and validation that come with a real mouse click. Tests should enter text and click the way a user does, so these behaviours are covered.

Today the test helpers fill a TextBox by assigning Text and press buttons with UI.Click. Assigning Text bypasses the control's key handling and limits. The click, probably, never moves focus, so the previous control's Validating logic never runs. That hides real behaviour. The phone field's character filtering and length limit are never hit, and neither is the case where a copy button must still work while the activation number field holds a wrong value. I want the input to go through the same path as a real event. So I call the control's protected WndProc through reflection (with the existing All binding flags) and pass a Message built for c.Handle. The comment calls this a message as it arrives from the X server. Raising OnKeyPress or OnClick directly would skip the native handling. SendKeys needs an active, focused window.

Type sends 0x102 (WM_CHAR) once per character, so filtering and the field limit apply as they would for real typing. MouseClick sends 0x201 with wParam 1, then 0x202 with wParam 0, both at point (5,5) inside the control. Reading c.Handle creates the handle if it does not exist yet. The tests using these helpers should check two things. First, the typed "+48 601 602 603 4" gives the "od 9 do 11 cyfr" error, and "+48601602603" is saved as 48601602603. Second, both copy buttons put text on the clipboard after the activation number field has focus with a wrong value in it.